The codebase is full of casts the compiler no longer needs. Examples are `(decimal?)` and `(Guid?)` on one branch of nullable conditionals, `(Guid?)null`, casts on results of `CreateBuilder`, and `this as IEntityBuilder` passed to the `NotifyChangesList` constructors. They clutter the code and trigger redundancy warnings. Remove them across the solution so the code reads cleanly and builds without these warnings, with behaviour unchanged.

In the record mapper, `Price` and `ComboSizeId` are read with a conditional such as `IsDBNull(...) ? null : (decimal?) record.GetDecimal(...)`. The cast is there so the two branches share a nullable type. With target-typed conditionals in newer C#, the type of the assigned property settles this, so `null : record.GetDecimal(...)` already gives a `decimal?`, and `GetGuid` likewise a `Guid?`. The value stays the same either way: null when the column is DB null, the read value otherwise. The same reasoning covers `PenaltyOrBonusTypeId` and `DefaultDeliveryServiceProductId` elsewhere. One thing I need to confirm is that the project's language version actually supports target-typed conditionals. Otherwise these lines stop compiling.

The builder casts are a different case. Dropping `this as IEntityBuilder` and the `(ICard51OrderInfoBuilder)` and `(IRootOrderItemBuilder)` casts on `CreateBuilder` only works if `CreateBuilder` is probably generic or typed on its input, and if overload resolution for `NotifyChangesList` picks the same constructor. I'll check each site compiles to the same overload and does not silently bind differently. A test only needs to show that mapping a record with null and non-null Price and ComboSizeId still yields null or the value, and that the existing tests for copying order builders still pass.